The mesh-building routine `meshing_v3_par_p2` takes a long list of parameters called `name1` to `name7` plus `volu_min`. Nothing in the signature says which argument is the bottom surface, the top surface, the output prefix, or one of the "true"/"false" option strings. `volu_min` is worse: it is actually the switch that decides whether a file of fixed points is read. This makes it easy to pass arguments in the wrong slot and hard to maintain. I want parameter names that say what each one means, with mesh output left exactly as it is today.

Right now `meshing_v3_par_p2` uses its positional strings in very different ways. `name1` and `name2` get ".gmm" appended and are read as the two surfaces (left1/right1). `name4` is the prefix for "_mesh.gmm" and "_Grid.FLAC3D". `name5` and `name6` are compared against "true" to set `layerGroups` and `merge`. `name3` is assigned to `flconv` inside the zone loop. `name7` is the path read with File.ReadAllLines, but only when `volu_min > 0`, so `volu_min` really acts as a gate for fixed points and has nothing to do with a volume. None of this shows in the signature. The only cause of the confusion is the naming.

I'll rename in place: `bottom`, `top`, `group`, `output`, `opt_layer`, `opt_merge`, `fix`, and `fix_file`. Every use inside the body changes to match, and the order and types stay the same. I could bundle the arguments into an options object or turn the "true" strings into bools, and the string comparisons invite that. But either one changes how callers pass data, while plain renaming keeps positional callers compiling untouched. The `fix > 0` test stays as it is so the gating behaves the same. I'm leaving the other parameters alone: `hei`, `h_max1`, `h_max2`, `zmin`, `zmax`, `slt1`, `slt2`, `flcopt`, and `rat`.

Renaming parameters only breaks callers that use named arguments such as `name4:`. I still need to search the project for those. If the CLI help or any documentation lists these argument roles, it should use the same words. For consistency I'm doing the same cleanup in `hor_finer_mesh` (`mesh`, `dir`, `name`), `finer_mesh_v3` (`mesh`, `dir`, `name`, `opt_split`, `pts`), and `gen_flat_mesh` (`name`). Those are mechanical too: file paths, group labels like "finer_" + name, and the `opt_split == "true"` checks all read the same values as before.

Nothing about behaviour should change, so a test should run the routine on a fixed pair of surface files and compare output byte for byte. It needs two runs, one with `fix > 0` and a fixed-point file, and one with `fix` at zero. The test should confirm that "_Grid.FLAC3D" matches a baseline taken before the rename. It should also cover the layer-group and merge flags set to "true" and to some other value.